In the scene setup, Parasol's item box and the single relic dropped on the field cannot be destroyed by the player's shots. The box only drops a field item when something calls it directly, and the relic can only be walked onto. Both should break when shot. A broken box should drop one of the field items the drop manager knows. A broken relic should drop gold instead of its boss relic. Tests need to show this happening in an actual run.

Today ItemBoxPrefab gives the box a BoxCollider2D, a SpriteRenderer and Drop_item_call on the Breakable_obstacles layer, but nothing can damage it. The only path to a drop is calling Call_drop_item by hand, which is what the current test does. SingleRelicPrefab adds Relic_health with no health values, and its object keeps the default layer. Projectiles from the projectile prefab only target Enemies and Obstacles, so even a box on Breakable_obstacles is never hit.

My plan is to make the box damageable with a Health of 20 and a Death_event whose call is Call_drop_item. That reuses the existing drop path instead of adding box-specific breaking code. The relic goes on Breakable_obstacles with 30 health and drop_gold_amounts set to 5. I'm probably relying on Relic_health already handling the gold drop on death. Its trigger collider still lets the player walk on and pick it up. The projectile's TargetLayerMask has to include Breakable_obstacles, and I should check that nothing else on that layer starts taking damage unexpectedly.

The tests should run the real flow: take a pooled box, shoot it with the gun, and assert it deactivates and a known field item lands nearby. For the relic, shoot the one the player did not pick and assert it is gone and that the pooled Ethereum count equals drop_gold_amounts.